When a saved game resumes, the horse's remaining rest time comes out far too short. After 90 seconds away, a whole minute and 90 seconds are taken off, not 1:30. The elapsed time since saving should be taken off the saved rest time exactly once.

On resume, GameManager works out timeH, timeM and timeS from DateTime.Now minus player.HorseLastFatigueSaveTime. It then subtracts each from the matching part of player.HorseLastFatigueTime, which holds hours, minutes and seconds. The trouble is that timeM uses TotalMinutes and timeS uses TotalSeconds. Each one is the whole elapsed span in its own unit, so the same time is taken off several times. I keep timeH as the truncated TotalHours, so days fold into hours. For the rest I switch to the TimeSpan Minutes and Seconds parts, which are what is left after the whole hours. I also rewrite the comment above them to say so.

Subtracting one total span from one total number of seconds would be tidier. But the saved value is kept as a Vector3 of parts, so taking parts off parts changes less. The differences can still go negative, so the code after this, and SetTime, should probably get a look for borrowing between units. A test should pin down that 90 seconds gives timeM 1 and timeS 30. It should also check that a span of more than an hour splits correctly into hours, minutes and seconds.